The widget tests carry their own private helper, a local extension that turns a ListView's item collection into a typed sequence, just so they can assert over every checked item. That duplicates what the standard library already offers and adds test-only scaffolding that has to be maintained. The tests should use the standard facility instead, and their behaviour should stay the same.

The test file currently declares a static class with an extension method named `Cast` on `ListView.ListViewItemCollection`. It walks the collection and yields each entry as a `ListViewItem`. The select-all test hands that sequence to `Assert.All` to check that every item is checked after `SelectAll()`, and unchecked after `showAll.Checked` is set to false. The helper only exists because the collection is non-generic. LINQ's `Enumerable.Cast<T>` over `IEnumerable` already covers this. The homemade, non-generic `Cast()` also shares its name with that standard method and could confuse readers, because it looks like the LINQ call without the type argument.

I'll add `using System.Linq;`, change both call sites to `Cast<ListViewItem>()`, and delete the extension class completely. I'm not renaming it, because renaming would still leave redundant code behind. The collection holds only `ListViewItem` instances, so the cast can't fail. The assertions keep their meaning: all three items checked, then all unchecked. To verify, the existing test should still compile and pass with exactly the same checks. No production code depends on the helper, since it lives in the test namespace.